New followers, and the head of the follower line when it shifts, should land exactly on the tile the player is leaving, using the same tile coordinates the rest of the movement code relies on, so the line never drifts off the player's real position.

When a sacrifice is added or the line shifts, its tile comes from casting the float components of PlayerPos to int. That is a second source of truth for the player's tile. The integer X and Y the movement step works with probably hold the player's actual grid position. If PlayerPos ever differs from them, for example through a float that truncates one tile low or a value updated at another point in the move, a follower ends up on a tile the player never stood on. I will read X and Y directly in both places, which also removes the casts.

The ordering still matters. The comment's promise that the old position is still there, which I will reword to refer to X and Y, has to stay true: they must not be updated before this block runs. A test should move the player one step and check that the new sacrifice, or sacrifices[0] after the shift, sits at the tile the player left.